The interfaces the page engine uses to drive the main activity have member names that say little about what the members do. Keyboard ends a page by leaving only the clear button. Label starts a speaker row. ReplaceLabel types text into that row. TouchEventHandler waits for a tap. Store sets the busy text. Provider hands out the activity-event sink. Anyone reading the script engine has to open the activity to learn what each call does on screen. The members of IPageLoader and IActivityEvents, and the call sites, should be named for what the user sees, with behaviour left exactly as it is.

MainActivity implements IPageLoader and IActivityEvents explicitly, and the script engine only reaches it through those interfaces. Store writes the progress text. Image shows a picture with front, shrink and alpha settings. TouchEventHandler makes backgroundImage clickable and adds a Click handler. Label inflates a label row and colours it white when the speaker is empty and grey otherwise, but it never sets any text. ReplaceLabel writes text into the most recent row. Keyboard sets clearButton as the only button. Options inflates the choice layout. SpeakAsync calls Label with the speaker attribute and then calls ReplaceLabel again and again with a growing slice of text. So Label and ReplaceLabel are really "set speaker" and "show text", and their parameter names mislead too. Keyboard is called when a document finishes or when a particular element is reached, so it means "finish".

I'm renaming everything in place: Store to SetBusyText, Image to ShowImage, TouchEventHandler to ShowContinue, Label to SetSpeaker with a speaker parameter, ReplaceLabel to ShowText with a text parameter, Keyboard to Finish, Options to ShowChoices, and the Provider property to ActivityEvents. I considered keeping the old names as forwarding members for a transition. Since all use goes through explicit interface implementations inside this project, a clean rename is simpler, and the compiler points out every site I miss. The comment in ShowContinue that refers to Image needs to name ShowImage. The nearby page-animation code gets the same treatment: Animate becomes OpenPageAsync, and the keyboard-editor calls become FadeOutAsync and FadeInAsync.

Method bodies stay untouched. The colour check still compares against the empty string, and the click handler is still added on every call. PlaySound and PlayMusic both calling the image method is unclear, but that is outside a naming change. Any other implementers or fakes of these interfaces probably exist and need the same renames. Those, and any string-based references, still need a look.

Tests can use a recording fake of IActivityEvents. It should check that SpeakAsync calls SetSpeaker once and then ShowText with the visible text, that a finished document calls Finish, that WaitForInputAsync calls ShowContinue, and that the choice path passes the option keys to ShowChoices. A clean build is the main guard here.